When a gap cross-section request fails, the vision server's reply puts a bare 0 in the command byte (SendMessage[4]). The client has no clean way to tell that reply apart from a normal one. Failed Get Data and Set Par replies should carry the protocol's defined error command, so clients can reliably detect the failure.

In this handler there are two failure paths, and both write a literal 0 into SendMessage[4], send 5 bytes and raise CommandReceived with a message. The first path is the Get Data reply, taken when FramesError is not VisionNoError or Measures is null. The second is the Set Par reply, taken when SetSize == 0. A hard-coded 0 does not say "error" in the protocol's own terms. In the gray detector the same byte is even written as (byte)VisionNoError, which reads as the opposite of what is meant. The fix is to write (byte)PxCommand.MainCommand.Error, so the byte comes from the command enum and not from a magic number or a vision-error code.

The same pattern appears in the calliper, fit line, fit circle, cross lines, probe, brightness, contrast, generic detector and image mask handlers. All of them need the same edit so that clients see one uniform error signal. The 5-byte length and the log messages stay as they are. A test should check that byte 4 of each failure reply equals the Error value. Anything on the client side that currently treats 0 as the failure marker probably needs a look.